The forms and the RTI payslip setting use scattered, one-off enum names: each form has its own labels for "nothing being edited" versus "edits pending", and new users get an after-payslip RTI action from a separate enum. The selection screen does not recognise those values. Every form, and this user setup code, should use the shared names so states and stored actions agree everywhere.

When this code resets a user, it sets RTIActionAfterPayslip from enumACTIONAFTERPAYSLIP. Users without FBIAllowed get NoAction, and users with it get AskToConfirm. The selection form reads that stored value against the RTI action members qgNoAction, qgCreateFPSXML and qgSubmitFPSXML. AskToConfirm has no matching case there, so it falls to a default branch that never checks a radio button. I will map FBIAllowed users to qgCreateFPSXML instead. That value builds the FPS XML without submitting it, so the user can still look it over before anything goes out. I could add a confirm member to the shared enum, but the selection form has no option button that would show it. I will also update the comment to describe the new behaviour.

The button-state switch has the same problem. It uses qgFormStateEnumCurrent and qgFormStateEnumNew, while the other forms are moving to qgFormStateDefault and qgFormStateModification. I will switch to those names. Default disables Save and enables AddNewUser, Modification enables both, and any other state leaves the buttons alone. Other forms and any callers that pass the old names probably need the same treatment. Tests should check that a non-FBI user stores qgNoAction, that an FBI user stores qgCreateFPSXML and the selection form then checks optRTICreateXML, and that the button states are right for both form states.